Callers who want to run commands and queries such as ResetROMComponent synchronously have to go through separate invoker classes (for example ResetROMComponentInvoker). They want to call InvokeAndWait directly on the command class they already name, so call sites stay readable and easier to find.

Today ResetROMComponentCommand only declares its Container parameter and Execute. Anyone who needs to run it and wait has to know about ResetROMComponentInvoker and call its InvokeAndWait. That puts a second name in every call site and splits the command's API across two types. The same holds for RefreshCell, CleanCell, RunEvaluation, GetCellState and other commands and queries, so I am treating this as one sweep and not a one-off. I am adding a static InvokeAndWait on the command class that forwards to the invoker with the same context and Container. I am not copying the invoker's logic into it, so behaviour stays in one place.

Because it is static, it cannot clash with the instance Container field or with Execute. I use fully qualified type names in the signature so the file's using list does not matter. Commands take IProtectedContext. Queries take IQueryContext and return the invoker's result. Existing invoker call sites keep working, and moving them over is probably a separate step. A test should check that calling the command-level method has the same effect as calling the invoker directly.